The reward screen in the event canvas checks rewards against the old "Pilot" tuning type. Now that the tuning type is called Driver, driver rewards should show their driver image and race number image again. Without them, the reward slots look wrong or empty.

In the reward loop of EventCanvas, each of the three ImageSets gets its driverImage and driverRacenumberImage from a cast to DriverTuning, and only when the reward's Type equals eTuningType.Pilot. For any other type the sprites are set to null. The enum member is being renamed to Driver in the tuning definitions, probably alongside other files, so this comparison has to use eTuningType.Driver. Otherwise the code won't compile, and if a stray Pilot value survived somewhere, driver rewards would silently get null sprites.

I'm keeping the existing ternary-with-cast form and the paint branch as they are, and only renaming the enum member. That keeps the change small and the behaviour the same. Other uses of Pilot across the project still need a search, including serialized enum values in assets, since Unity stores enums as integers and the underlying value should stay the same. A test should check that a Driver reward fills both driver sprites and that a Paint reward leaves them null.